The designer has no way to show a dropdown of string choices that is not tied to a property. Every picker helper binds the chosen value to a target object's property. Some editors need a dropdown that just hands the chosen value to the caller, for example to add it to a list. Today such editors have to build the control by hand.

Every existing AppendPickerEditor overload takes a target and a propertyName, and writes the selection into that property. The string-values overload builds a list with Picker.CreateList and forwards it to the PickerItem overload, passing required || isMandatory for the empty-entry flag. For a "pick something to add" control there is no property to bind, so I want an overload that takes only the parent, the values and a callback. It builds the list the same way with the flag off, creates the control with Picker.Create and hooks SelectedIndexChanged.

The handler has two edge cases. A negative SelectedIndex means nothing is selected. An empty or null Value is probably the blank entry, and that should do nothing. Only a real value reaches onSelected. The control is placed through Append with a null label. I keep an isBinding parameter so the signature matches its siblings, but it does nothing yet. A test should check that picking a real item calls the callback once with its Value, and that picking the blank entry or clearing the selection does not call it. The picker is not reset after a selection, so choosing the same item again will probably not raise the event again. That still needs a look.